Several interfaces still declare members that nothing appears to use any more. The Cola layout interface has a node-drag operation and a set of query methods for containment, parent and child lookup, rects, layout mode and link length. Similar dead members sit on the Roslyn diagram state, the background processor and the task monitor. We want these interfaces trimmed to what callers actually need, so they are smaller, easier to implement and easier to mock.

The layout interface in the Cola namespace currently declares DragNodeTo, described as moving a node's centre to a point. It also declares ContainsNode, TryGetParentNodeId, GetChildren, GetRect, GetLayoutMode and GetLinkLength. As far as I can tell, no caller goes through the interface for any of these. The update methods, UpdateLinkLength and Stop, are still needed. I'll drop the unused members from the interface. Once GetChildren is gone, nothing left on the interface uses IEnumerable, so the System.Collections.Generic using goes too. I'm removing them rather than leaving them as obsolete because they only add surface that every implementation and fake must carry.

The same cleanup applies to IRoslynModelBasedDiagramState lookups and search-state getters, to the lifecycle members of IBackgroundProcessor, and to several task-monitor operations, along with usings those members needed. Implementing classes probably still define these methods. They need a look: either keep them as plain public members where internal code uses them, or delete them when they are truly dead. Test fakes that implement these interfaces must drop the same members. There is no behaviour to pin in a new test. The check is that the solution builds and the existing layout and monitoring tests still pass.